Profile error messages are shown through their own dialog path, apart from the other prompts the main window raises. A profile error can therefore stack on top of another dialog, or appear when no other prompt has been answered. Profile errors should be shown through the same one-at-a-time handling as the model's errors and upsell prompts, including when an error already exists as the window opens.

Right now the profiles change handler in MainWindow rebuilds when needed. Then, if profiles.ErrorMessage is set, it clears the message and posts Dialogs.Message through Dispatcher.BeginInvoke. The model's own prompts go through AnswerRequests in the other partial class file, and that is an else-if chain: model.ErrorMessage, then model.UpsellFeature, and so on. Each call shows at most one dialog. Profile errors skip that chain completely, so the two paths know nothing about each other and can show dialogs back to back or stacked.

I'll add a profiles.ErrorMessage branch to AnswerRequests, placed right after the model error. The profiles handler then only posts AnswerRequests through the dispatcher. Posting keeps the modal dialog out of the property-change call stack, as the current code does. AnswerRequests only runs on profile changes, so an error that is already set before the window loads would never be shown. For that I'll hook Loaded to call it once. A test should check two things. With both a model error and a profile error pending, only the model error is shown on the first pass. A profile error that is pending at load is shown once and then cleared.